While reading the textbox deserialization code, it is easy to take the variable holding a textbox's saved text for a culture name, because it is called actualCultureInfo. Rename it so it says what it holds. Behaviour must stay the same. This is part of a wider cleanup of misleading local names.

While deserializing a textbox, the code reads the Text element of textboxCtrlXML into a local named actualCultureInfo. It sits right next to lastLoadedFilesCultureInfo and defaultCultureInfo, so it reads as a third culture string. It is actually the raw text from the file. That text is assigned to deserializedTextbox.Text when tempIsNumOutput is false, so the nearby comment about text "kept exactly as it appears in the file" seems to contradict the name. I'll rename it to savedText and update its one use in that branch. I'm not touching the duplicate textboxCtrlXML.Element("Text").Value reads that feed the number check, so the change stays a pure rename.

Other files get the same treatment: toople becomes directlyOverTypeName, tempPFMessage becomes phaseMarginMessage, milliAmpIlRipple becomes ampsIlRipple, and so on. No new test is needed. Existing load tests should still show that non-numeric text loads unchanged and numeric text is re-rendered in the current culture.